Calls into the coordinate-correction helpers in FrmPassHere rely on an unqualified ModuleMapx reference. Other forms are moving to fully qualified calls into NetLibrary.Mapx. This form should resolve DeCorrectLngLat unambiguously against that library so it builds and behaves the same as the rest.

Right now, when FrmPassHere builds its "*lngW//latW//lngE//latE" rectangle string, it reads each row's left and right corners. It then runs both corners through ModuleMapx.DeCorrectLngLat, using IsGoogleMap on FrmGisClientNew.GMapMain. That bare ModuleMapx name depends on whatever imports or project-level module happens to be in scope. As the mapping helpers settle in NetLibrary.Mapx, and other references (such as the ones into WindowsControlLibrary) get reworked, that name can stop resolving or can become ambiguous.

I'll qualify both calls as NetLibrary.Mapx.ModuleMapx.DeCorrectLngLat rather than adding an Imports line. That matches how FrmMain, FormOilReport and FrmGisClientNew are calling CorrectLngLat and GetDistance. The arguments stay the same, including the Single lng/lat values passed by reference, so the output string should be unchanged. I should check that the library's signature still accepts Single ByRef here. I also need to look for any other unqualified ModuleMapx uses in this form. A build check plus comparing one decorrected rectangle string before and after would confirm this.